In a normal (non-debug) build, the light controls do nothing. Moving the intensity or angle slider does not change the selected light, and the sun and candle toggle buttons update their UI but never switch the light on or off. These controls only work when the game runs as a debug build with the debug display turned on. Separately, selecting a sun or candle light can write a zeroed angle onto the previously selected light. The sliders and toggles should work in every build, and switching lights should never change the light that was selected before.

Right now `OnUpdateLightIntensity`, `OnUpdateLightRotation`, `ToggleSunLight` and `ToggleCandleLight` all gate their work behind `Debug.isDebugBuild && showDebug`. That condition looks like leftover debugging scaffolding. In a release build it is always false, so slider callbacks are swallowed. The two toggles are worse: only the `ToggleLight()` call is gated, while the `IsOn` branch still runs, so the UI reacts as if the toggle happened even though the light's state never changed. Even the `HighlightLightOption(3)` call in the rotation handler sits inside the gate. I'll remove the gate entirely instead of tying it to a different flag, because none of these actions are debug-only features.

With the gate gone, the existing null checks on `currentLight` and `currentLight.light` become the real guards, and they stay. I'm moving `HighlightLightOption(3)` out of the gate, where it already sits outside the light check, so the angle option is highlighted whenever the slider is touched, even when the selected light isn't a focus light. The `type != CANDLE` test inside the FOCUS-only branch is redundant, but it does no harm and I'll leave it.

The ordering in `SetLightUI` is the second problem. The comment already says `currentLight` is switched before any slider assignment, but the assignment actually happens after the branch that locks and zeroes `lightRotateSlider` for sun and candle. If that zeroing sets the slider value, it probably raises `OnUpdateLightRotation` while `currentLight` still points at the old light. Until now the debug gate hid this in release builds, so removing the gate would expose it. Making `sceneLight` current at the very top of the method, before the interactable and zeroing branch, means that callback sees the new light. For a sun or candle light, the FOCUS check then rejects the write. I'll keep the comment but move it with the assignment so the comment is accurate.

Tests should run outside debug mode. Moving the intensity slider should call `UpdateIntensity` and store `intensitySliderValue`. The angle slider should only affect a focus light. Each toggle should flip `IsOn` on its light. Selecting a candle or sun light right after a focus light should leave the focus light's `rotateSliderValue` and angle unchanged.